The game set-up code in the view still depends on the old Sentinels.SaveData and Sentinels.Scenario namespaces. Scenarios and periodicals are moving into the view's own namespace as cloud-backed types, and we want to check set-up logic (validation, promo selection, the challenge-mode unlock checks) in a headless test project. That file should build against the view namespace and the engine alone, and keep behaving exactly as it does now, so those tests can cover it.

Right now this file imports Sentinels.SaveData and Sentinels.Scenario, and it calls PromoHelper.IsPromoUnlocked four times with the named argument unlock: true. The first two calls, in the challenge-mode branch, check SpiteAgentOfGloomCharacter and GloomWeaverSkinWalkerCharacter. The other two check single promo cards before they are stored in PromoIdentifiers or passed to SetPromoCard, with an exception made when PeriodicalObjectID is set. Scenario and Periodical now live in Handelabra.Sentinels.View. That makes the old Sentinels.Scenario import probably redundant, and the name Scenario could become ambiguous. I can't see anything in the parts I'm touching that still needs either import, but I should search the whole file for leftover uses before I drop them.

For the promo calls I am switching to a positional true. The value passed does not change, so the unlocking behaviour stays the same. The named form ties every caller to the parameter being called unlock, and that name probably differs in the helper the test build compiles against. The other option is to rename the helper's parameter, but that reaches into shared code for no gain. Other callers of IsPromoUnlocked elsewhere in the project still need a look for the same pattern.

The edge cases to keep working are periodical games, which still accept any form, and the two Gloom promos, which must still block challenge mode with the same error messages. A headless test should cover validating a chosen set of decks, including the three-to-five-heroes message. It should also check that a promo stored in PromoIdentifiers reaches the game the board starts.